The garage screen's call that opens the salvage cars screen no longer builds against the current EB.SafeAction.Wrap helper. The compiler cannot tell what argument type the wrapped close callback takes. Returning from salvage should still call OnCarSelectClosed, tied to the garage screen's lifetime as before.

Right now Garage_Screen passes the method group OnCarSelectClosed straight to EB.SafeAction.Wrap(this, …) and relies on the compiler to work out the delegate type. The wrapper is probably generic over the callback's argument type now, or has another overload, and that breaks this. The type parameter only shows up as the delegate's input. C# cannot infer it from a method group or from a lambda with an untyped parameter, so the call no longer resolves. I could cast the method group to an Action over WindowManager.WindowInfo. Naming the type argument as Wrap<WindowManager.WindowInfo> is shorter, though, and says the same thing. It also matches how I am fixing the other callers.

The same fix is needed wherever Wrap gets a method group or an untyped lambda. That covers AllianceCreate, TopBar_Overlay, the crew battle details popup and SalvageConfirm_Popup. SalvageConfirm_Popup's row callback takes GameObjectItemPool.Item instead of WindowInfo. Nothing about behaviour changes. Beyond a clean build, a test should pin down that closing the salvage cars screen still reaches OnCarSelectClosed while the garage screen is alive.